When the app restarts in retail demo mode with a console board connected over USB, it goes back to the welcome screen instead of the demo screensaver. The stored demo content should be found again after a restart, so the demo resumes where it left off.

GetNodeRepository builds a NodeRepository whose folder comes from the requested manufacturer and console type. The assets list passed in comes from AllAssetsList.Find. A manufacturer's Default node serves every console, so the list found can have a different ConsoleType than the one asked for. The downloader writes the files into a folder keyed by the requested node, while reading goes through GetNodeRepository. When the board's console type differs from the type in effect when the content was stored, probably because it is not yet connected at startup, the lookup uses a different folder, finds nothing, and the app falls back to the welcome screen.

I will key the node on the list's own console type, assetsList?.ConsoleType, and fall back to the requested type when the list is null. The downloader must then use assets.ConsoleType for its NodeFolder so that writes and reads agree. The test should run the app twice on one data folder with the USB board connected. The second run must start RetailDemoModeVideoView and never start WelcomeView.